The numeric record classes in App.Model.Basic (WeightedItem, ScaledItem, RatedItem, OffsetItem, BiasedItem, TimedItem, the bound-type records from ShiftedItem through GainItem, and ScoredItem) can only be changed by editing the single file that declares them. We need to add members to these same types from other source files without touching these declarations and without subclassing, because callers and serialisers work with these exact types. Their public surface, base type, interfaces, defaults and property names must stay as they are.

Each of these records is a plain public class in App.Model.Basic. It derives from App.Contracts3.EntityBase, implements one feature interface such as IWeighted, IScalable, IShiftable, ITimed, IBoundable or IScorable, and also implements App.Contracts3.IEntity. Each keeps one double in a private backing field that starts at 0; the bound-type ones show fields like _shift, _cap, _floor, _limit, _range and _threshold. The doc comments stress that values are stored as given, with no range checks and no clamping.

What I need is to declare more of each of these types somewhere else. C# treats two declarations of the same class in the same namespace as a duplicate-type error unless every declaration carries the partial modifier. Until these declarations change, no other file can contribute to them. That is the whole blocker. The fix on this side is to mark each class partial and leave the modifiers, base list, attributes, fields and comments as they are.

The code points to two other routes, and I reject both. Subclassing each record would create new types. The comment on BiasedItem notes that serialisers key on property names, so callers and serialisers that handle OffsetItem or RatedItem by exact type would not pick up a subclass without their own changes. Extension methods cannot add state, interface implementations or attributes, so they only cover part of the need. Putting the new members straight into this file would mix unrelated concerns into a set of deliberately uniform records. Partial declarations avoid all of this: the compiled type stays a single type with the same name, namespace and accessibility.

There are edge cases in how the parts merge. Every part must sit in App.Model.Basic with the same type name. Any other part that states accessibility must agree with public. Any base class a part names must be App.Contracts3.EntityBase, or the part must omit the base class entirely. Interface lists from all parts are unioned. RatedItem names IScalable as global::IScalable, and C# allows an interface to be named only once in each part's base list; adding partial does not change that, but if another part names IScalable again it still collapses to one implementation. Attributes on the type are merged across parts. If another part repeats the settings attribute these records carry, and that attribute does not allow multiple uses, the build fails. Member names must not collide across parts. For example, a second part of ShiftedItem cannot declare its own _shift. Doc comments given on more than one part probably get combined, so new parts should avoid a second summary.

Beyond this file, the real work is in the files that now supply the other halves of these classes. I still need to check each one for matching namespace, accessibility and base class, and for no clashing members or duplicated attributes. I should also look for any reflection-based code that enumerates declarations or source locations of these types, although ordinary reflection over the compiled types sees no difference from partial.

A test should pin the public contract. For each record, it should check that the type is still public in App.Model.Basic, derives from App.Contracts3.EntityBase, and implements both its feature interface and App.Contracts3.IEntity. It should check that RatedItem implements IScalable exactly once. It should check that a new instance reports 0 for its property and that values such as negative numbers, zero and NaN round-trip unchanged. Property names should still serialise as before, so that OffsetItem and BiasedItem stay distinguishable. Finally, the test should confirm that the members contributed by the other parts are present on the same types.